The private AudioSource field in MusicManager is misspelled "audioSorce", and the same typo appears in several other scripts. Every script should spell the field correctly as audioSource, so the code reads cleanly and searches for it work. Audio behaviour must not change.

In MusicManager, the private field audioSorce is set from GetComponent<AudioSource>() in Start. Each Update sets its volume from PlayerPrefsManager.GetMusicVolume(). When it is not playing, Update plays audioClipArray[counter % 2] with PlayOneShot and increments counter. The only problem is the name. The same misspelled field also appears in Explosion, Minigun, Coin, HelperBuyer, ButtonManager and PlayerController, so I am renaming it in all of them together. That keeps the naming consistent and means a search for audioSource finds every use.

The field is private everywhere it is declared, and in Minigun it has no modifier, which still makes it private by default. So no other class and no serialized Inspector value depends on the old name, and a plain rename is enough. I still need to check that no other project code refers to audioSorce. No new test is needed. A compile check, plus confirming that music still alternates between the two clips and follows the volume setting, is enough.